When a truss is drawn with a bar deleted partway through, the bar and vertex numbers have gaps. The geometric construction analysis and the section method then misbehave. They look up geometry elements as if member numbers ran 1, 2, 3 … without holes, so they grab the wrong bar, or they index past the end of the array. A structure with gaps should give the same rigid bodies, the same explanation text and the same bar forces as the identical structure numbered without gaps. Users delete and redraw bars all the time, so this has to hold.

Right now the section method code and the support lookup in Transition find a Geo_Element with elements[no - 1]. The comment in Transition says so outright: member numbers must be 1-based and match the array order. After a user draws a bar and deletes it, the remaining members keep their numbers, so there is a hole. Every bar drawn after the deleted one sits at an array index one lower than its number minus one. elements[sectionEles[k] - 1] then returns the wrong bar, or runs off the end for the highest-numbered one. In the section method this corrupts findCrossPoint, virtualHinge, getAngelOfEle and the free-body seed vertex. In Transition the support elements attached to a linked vertex come out wrong.

The fix is to look elements up by their own no field, never by position. In the section method there is already a findElementWithEleNo helper, so I route every elements[x - 1] through it. In Transition I use Array.Find on e.no == member.no and update the comment to say numbers may have gaps. I could instead renumber members compactly before analysis. But the analyses report bar numbers back to the user (the body list labels, SectionMethodResult(eleOne.no)), so renumbering would make those labels disagree with what is drawn. Lookup by number keeps the reported numbers faithful.

Edge cases: the virtualHinge loop that skips parallel bars (no == -8) also indexes by number, so the incremented lookup needs the same treatment. Any other place in these files that does elements[... - 1] or assumes contiguous vertex numbers still needs a look, and vertex numbering with gaps probably needs the same scrutiny.

The test should build a Pratt-style truss twice, once normally and once with an extra bar drawn from B and deleted, which leaves member 2 and vertex 3 unused. It is the three-hinged variant, hinged at both A and D with no CD bar, loaded with 12 downward at x = 4. For each build it checks the body list from the geometric analysis and the explanation tab text. It also takes the section-method forces for AB, AE and FD, shifting the bar numbers by one where the gap applies. It asserts the body strings differ only by the shifted numbers, the explanation text is identical, and the forces are -4, -5.66 and -11.31 in both cases. That pins both the lookup-by-number behaviour and that reported numbers follow the drawn ones.